The edge-state classes in the incremental hierarchic layout stop lining up with their base types once those bases use plain property names. SourceGroup, TargetGroup, AssociatedEdge, SourceCandidates, TargetCandidates and UpperSameLayerEdge are now the names on the base side. These classes still override members such as SourceGroup3, SourceBends or IsUpperSideEdge. The overrides should match the base names exactly. That way, code that reads edge data through the base type, like the same-layer rerouting that checks UpperSameLayerEdge, gets the reversal-aware values these classes provide, and the project builds again.

These nested edge-state classes override properties that describe an edge's endpoints: the source and target group, the associated edge, the candidate collections for each end, and whether it is an upper same-layer edge. The first class reads a reversed flag from its base, and every getter swaps on it. When reversed, SourceGroup3 returns TargetValue, TargetBends returns SourceBendList, and so on. The names carry odd numeric suffixes or differ from the base wording, and it is unclear why. Related base declarations are moving to plain names such as SourceGroup, TargetGroup, AssociatedEdge, SourceCandidates and TargetCandidates. Once that happens, these overrides no longer override anything, and the compiler rejects them.

The issue is more than the build. Rerouting code elsewhere already reads edgeData.UpperSameLayerEdge. If this class's flag stays named IsUpperSideEdge, a caller holding the base type would never reach the reversal-aware answer. So I rename each override to match its base member exactly, and I leave the getter bodies alone. I considered keeping the old names as extra forwarding properties. That would leave two names for one thing, and the base would still need matching overrides, so a clean rename is simpler and keeps one spelling across the layouter.

Inside the method that builds a FlippedEdgeState copy, the calls that read the edge, the groups and their swapped order must use the new names. The comment there explains the design: on a reversed edge the groups and constraint are passed in original orientation, and reversal is then switched on with SetEnabled(true), so the copy swaps them the same way this object does. I keep that order and logic exactly as they are and change only the identifiers. The constructor arguments SourceBends and TargetBends in those calls are not the overrides I am renaming. I still need to check what they resolve to after the rename, so the copy keeps receiving the same lists. FlippedEdgeState's own SourceGroup and TargetGroup, which return the stored values, get the same treatment.

Outside this file, every caller that used the suffixed names has to move to the new ones. That includes the node-proxy classes, where AssociatedNode3, ProxyEdge and FirstCell are being renamed in parallel. Anything that still calls the old names will fail to compile. That failure is useful, because a full build will show any caller I missed.

A test should build a state with distinct source and target groups and candidate lists. It should check through a base-type reference that SourceGroup, TargetGroup, SourceCandidates and TargetCandidates return the original-orientation values when reversal is off, and the swapped ones when it is on. It should also copy a reversed state and check that the copy reports the same groups and the same constraint at the same end. Finally, it should check that UpperSameLayerEdge, read through the base type, reaches this class's override.